The promo code in PromoService compares line kinds to the bare number 0 to decide which lines are product sales. The same style of hard-coded literal shows up in account codes and schema version checks. Product lines should be identified by a named kind, so the offer eligibility rule reads clearly and cannot drift if the kind numbering changes.

PromoService applies automatic offers only to product sale lines. It skips any line whose Kind is not 0 or whose ProductId is null. In the buy-X-get-Y branch it builds a group of same-product, non-pack lines, also by testing Kind == 0, and charges the free units against the first of them. Both checks lean on the reader knowing that 0 means "product", which the comment has to explain. The Arabic comment also notes that service, return and adjustment lines are excluded. I want both comparisons to use LineKind.Product so the intent is in the code itself. The rest of the codebase is getting the same cleanup: account codes and the schema version are becoming named values.

This should be behaviour-neutral as long as LineKind.Product has the value 0 that Kind was compared against before. I should confirm that, and confirm that Kind's type makes the comparison work without a cast. Both sites must change together. If only one did, the eligibility test and the grouping would disagree if the numbering ever moved. A test should check that service, return and adjustment lines get no offer, that null-product lines are skipped, and that free units on a split same-product group land only on the first line.